The scene summary only lists objects that already have a label: text, a gauge fill, and similar. A plain marker or state object, like a checkmark or "selected" highlight that the game turns on and off, has nothing to label. It stays invisible in the summary even when it is active. Such objects should show up, so that a reader of the summary can tell which states are currently on.

The summary builder walks `Hierarchy(false)` and builds a `label` for each object from what it finds on it. A gauge image, for example, adds "gauge" plus its fill amount. Any object whose label is still null is skipped. A bare GameObject that only exists to be toggled never gets a label, so it drops out. I can't label every labelless object, because that would flood the summary with layout containers. The useful signal is that some component holds a reference to the object in a serialized GameObject field. That is how gameplay code usually keeps a handle on a mark it turns on and off.

So I'll collect those referenced objects once, before the loop. I walk `Engine.RootObjects()` and every `MonoBehaviour` under them, including inactive ones. For each, I step up the type chain to `MonoBehaviour` using `DeclaredOnly` so private fields in base classes are also found. I keep GameObject fields that are public or carry `SerializeField`. An unassigned field yields null, which the set will hold harmlessly. In the loop, an object gets "shown" only when nothing else labelled it and it is in that set. The fallback never overrides text or gauge labels. A test should pin down that an active referenced mark appears as "shown", that an unreferenced labelless object still does not appear, and that a labelled referenced object keeps its own label.